When the host lists elements, each parameter is printed with its full value. Some parameters hold long stored model data, so one element's line becomes huge and the listing is hard to read. Long values should be cut short, while still showing how long they are.

Today the element listing joins every parameter as its definition name and the result of AsValueString, with the whole value printed. A parameter that carries stored data, such as a serialized blob, can be thousands of characters long and drowns the location and the other parameters on that console line. I want a small helper that leaves short values alone and shortens long ones. I prefer this to dropping such parameters or filtering by name, because it works for any parameter. The start of the value still shows what kind of data it is, and the character count tells the reader how much is hidden.

For the limits, a value of up to 60 characters prints as it is. Anything longer becomes its first 20 characters, then "...", then the length in parentheses. AsValueString can probably return null for some parameters, and the helper reads Length without a guard, so that path needs a look. A test should cover a value of exactly 60 characters, which stays whole, one of 61, which is cut, and check that the reported length is the full original length.